The scan configuration tabs don't always draw right. The selected tab's label is sometimes drawn lowered like the other tabs instead of raised. Every repaint also creates brushes that are never released. The tabs should draw consistently and without leaking graphics resources.

The DrawItem handler for scanConfigTabControl fills the selected tab with its page's BackColor and fills the other tabs with the scrollbar colour. Each fill uses a new SolidBrush that is never disposed, so every repaint leaks a GDI brush. It then picks the text offset by checking `e.State == DrawItemState.Selected`. DrawItemState is a flags enum. When the selected tab also carries another flag, such as focus, that equality fails and the label drops by 1 instead of rising by 2.

For the page colour I wrap the brush in a using block, because that colour varies per tab page. For the scrollbar fill I use SystemBrushes.ScrollBar, which is cached and must not be disposed. The state check becomes a bitmask test for Selected. The status-bar painting code has the same throwaway-brush pattern, so it should get the same treatment there. A test should confirm that a selected tab with focus still gets the -2 offset.